Calling ActivateTicketRefillTimer more than once while a ticket refill is already pending starts another countdown each time. Several countdowns then run side by side and each one fires its own ticket refill request when it finishes. Only one countdown should be active at a time, so a refill is requested once per cycle.

Right now ActivateTicketRefillTimer starts GiftTicketCountDownTimer unconditionally. The coroutine bails out only if IsRefillingTicket() is false, so every call made during a pending refill adds another loop polling every 0.5 seconds of real time. Each loop ends with RequestTicketRefill, so the API gets duplicate requests, and the notification is cleared repeatedly. The callers probably trigger activation from several places, such as resume or data refresh, so this matters.

I'll keep a bool field on the manager. It is set inside the coroutine only after the IsRefillingTicket early exit and cleared just before the refill request, and activation skips starting the coroutine while it is true. Keeping a Coroutine handle and stopping it would also work, but a simple guard is enough. One edge case still needs a look. If the coroutine is stopped externally (StopAllCoroutines, or the object disabled), the flag would stay true and block future timers. A test should check that calling activate twice yields exactly one refill request.